When the taskbar moves between the top and bottom of the screen, this view keeps the margin it reserved on the old edge. It ends up with a gap on both sides. After switching, only the edge that now holds the taskbar should have space reserved. The other edge should have none, so the view fills the screen correctly.

Right now the settings handler casts this view's LayoutParameters to RelativeLayout.LayoutParams. It then sets only one margin. With CurrentTaskbarPosition at Bottom it sets BottomMargin to TaskbarThickness, and otherwise it sets TopMargin. Nothing resets the opposite margin, and the comment even says it "is left as it is". So after a bottom-to-top switch, the earlier BottomMargin still holds the old thickness and the view is inset on both edges. The fix is to zero the other vertical margin in each branch. I prefer this to recomputing or replacing the whole params object, which would throw away the other layout rules on the existing params. I'll update the comment to say the opposite margin is cleared.

The sibling base view's WinXSettingsChanged has the same one-sided logic and a doc comment to the same effect, so it gets the matching treatment. Its PopulateViewAsync also swallows exceptions silently, which should be logged instead. A test should toggle Bottom, then Top, then Bottom. After each step it should check that exactly one vertical margin equals the thickness and the other is zero. Left and right margins should stay as they were.